When the main scene loads again, or when the title gives way to play, the scene controller still holds the previous scene's objects. It never sees the header and footer that come into play afterwards. It should start fresh on each load and once those bars appear, so navigation and input work reliably.

Today Awake only sets sharedMain. Whatever SceneController gathered before lives on across a reload of the main scene, so it probably points at destroyed objects from the last run. When the title ends, the code uses GameObject.Find to get "header" and "footer" and only enables their Header and Footer components. Because SceneController was set up while on the title, it has no knowledge of those bars. I want the scene to keep the header and footer hidden until that moment. GameObject.Find cannot find inactive objects, so I will look them up under "UIContainer" with Transform.Find and call SetActive(true) on them.

Just enabling the components, as the code does now, would not help, because the controller still would not rescan. So I call SceneController.Reset() in Awake and again right after the bars are shown. Beyond this file, the scene has to mark header and footer inactive and put them under UIContainer, and Reset should be checked to make sure it is cheap and idempotent. A test should confirm that after a reload the controller holds no stale references, and that after the title it includes the header and footer.